The customer dialogue code turns "a" into "an" before a vowel-initial request ({0}) or guess ({1}). It does this with the same long condition copied twice. That is hard to read, and the two copies can drift apart if one is changed. The check should live in one readable place, and behaviour should stay exactly the same.

The method that builds the final dialogue line checks two things for m_currentRequest and then for currentGuess. If the value is non-empty and starts with a vowel, it finds " {0}" or " {1}" in final. If the character just before that spot is 'a' or 'A', and that character is either the first in the string or comes after a non-letter, it inserts "n". The boolean expression is repeated word for word in both branches. It is dense, and a fix made to one copy could easily be missed in the other.

I'll move the expression into a private helper that takes the text and the index. I'll give it a short comment saying it checks whether the preceding word is the article "a". Both call sites will use it. The logic stays character for character the same. The index >= 1 guard still covers IndexOf returning -1 or 0. The index == 1 short-circuit still protects the read at index - 2. Words like "Ka {0}" still do not match.

Tests should pin down these cases:
- "a {0}" at the start of the string
- "A {0}"
- " a {0}" mid-sentence
- a placeholder with no preceding "a"
- a word ending in "a"
- a missing placeholder